The State table class no longer builds against the current ExtCore library. ExtCore_Exception no longer accepts strSourceFileName as a parameter name, and the old TrlCore build-type enum is being replaced by ExtCore's own table-type enumeration. The State class needs to compile again and keep throwing on a redundant nation join. Its table build type should match the other TrlCore tables being migrated.

Join_Nation throws ExtCore.ExtCore_Exception with a "redundant join request" message when sqlnation is already set. It passes the source path through the named argument strSourceFileName. The other call sites being updated now pass the path as strPath, and those that also give the caller name and line pass them as strMember and intLineNumber. So I rename that one argument and keep the message and path text the same. No member name or line number is passed here, so I add none. The guard and the throw-instead-of-replace behaviour stay exactly as they are.

In SetTableInfo, TableBuildType is cast from TrlCore_Enum_SQL_TABLE_BUILD_TYPE.Extension. The sibling catalogue tables, SqlTable and SqlColumn, and JobQueueType now use (int)ExtCore.ExtCore_Enum_TableType.Independent, so I follow that rather than keep a local enum. I still need to check that Independent's integer value gives the build behaviour State needs, because the stored int may differ from Extension's. A test should check that a second Join_Nation call throws, and that SetTableInfo sets the expected TableBuildType, with SkipExport still true.